The users view model (and other view models) still call Refresh with the named argument minor, while the refresh method's parameter is now named minorRefresh. The project no longer builds. The call sites need to follow the new name so the user list and new-user dialog load again.

The users view model refreshes a new UserViewModel before showing it in the modal dialog, and it refreshes every loaded user in parallel with Task.WhenAll. Both calls pass minor: false. The refresh method's parameter is now called minorRefresh, which the OnRefresh overrides and the cancel command's call also use. A named argument has to match the parameter name, so these calls no longer compile. The customer-loading code has the same problem.

The simplest fix is to rename the argument at each call site and keep it named, not switch it to a positional false. Keeping the name makes the meaning readable and survives reordering of parameters. Behaviour is unchanged: a full refresh is still requested. The grep for "minor:" still needs a look across the project so nothing is missed. The main check is a clean build, plus the users list and new-user dialog still loading fully.